Two spots in SpinnyGunMode put a value in a single-use local variable and use it once on the next line: the mode fetched from the main process, and the GameOverManager instance during the game-over check. Inline both so the code reads more directly, without changing behaviour.

Right now, when mainProcess is not null, the code fetches the SpinnyGunMode from it into a local called mod and then calls InitListAvailableTargets on it. In the game-over path it copies GameOverManager.instance into cachedManager and calls ShouldSaveMe on it straight away. Neither local is used again, and "cachedManager" hints at caching that doesn't happen, since it's read exactly once. I'll inline both calls. Each expression is still evaluated once, in the same order, so nothing changes at runtime.

The null check on mainProcess stays as it is. GameOverManager.instance was never null-checked before, so that doesn't change either. The comparison to true and the hasBeenSavedWithSaveMe / DelayedSaveMeTimer(1.6f) branch stay the same. This is a pure refactor, so I don't need a new test. The existing game-over and save-me flow should behave identically, and that's worth a quick manual check.